The command table test checks the command set GUID against the package code, but nothing checks that the table's Commands element names the package's own GUID. Nothing checks that every command id the package's Exec and QueryStatus answer exists in the table either. A mismatch would leave commands dead in Visual Studio without any failing test.

Today the test reads guidIntelCommonPkgCmdSet from GuidList by reflection and compares it with the symbol of the same name in the .vsct. The package attribute on the Commands element is never checked against IntelCommonPkg's own GUID. The command ids the package switches on are never checked against the table. So a renamed symbol, or a cmdid constant with no button or menu behind it, goes unnoticed. I add an assertion that resolves the Commands element's package attribute through Symbol and compares it to typeof(IntelCommonPkg).GUID.

For the ids, I reflect over IntelCommonPkg's non-public static literal fields whose names start with "cmdid". I do not copy the values into the test, because a copied list would drift from the code. I pin the count at 11 so that a renamed or dropped constant cannot quietly shrink the set to nothing. Then I assert that none of these ids falls outside the ids of the table's commands, reusing the commands and ids the test already builds. The cast to uint assumes the constants are uint; that still needs a look.